The optimizer node for a variable's previous-period value cannot find where formulas actually read that value, whether written as "x[-1]" or "Prev(x)". Without those positions the read is never replaced, so this optimization does nothing for formulas that use earlier-period values.

The node already works out its volatility and can inline FirstValue into the executables that read it. What it lacks is its own way to find those reads in an operator list, so callers probably get no match from the base behaviour. Both spellings compile to two adjacent operators. The indexed form is a ConstExOperator followed by an IndexedVariableExOperator. The call form is a VariableExOperator followed by a PrevExOperator. So I return the start index and a fixed length of 2, and scan only up to Count - 1 so the pair always fits. I take the referenced name from templ when it exists. Otherwise I strip the "_pred_" prefix from the node name. I compare names case-insensitively.

For the indexed form I reject a constant of 0, since x[0] is the current value. Any other constant counts as a match, and I should check whether positive indexes can occur in practice. Tests should cover both spellings, x[0], a different variable name, a different name case, a start offset past an earlier match, and the -1 result. I also still need to confirm the signature matches the base virtual method and how callers use the returned length.